The profile binding helpers for CustomerProfileView and SocialProfileView can only be called as static helper calls. Callers want to bind a view to its view model more naturally, by calling Bind directly on the view itself. The helper's behaviour should stay the same.

ViewBindingHelper is a static class with two static Bind overloads. One takes a CustomerProfileView and a CustomerProfileViewModel, the other a SocialProfileView and a SocialProfileViewModel. Each copies fields from viewModel?.Profile onto the view's text fields, and a null view model just clears them. Because the view is an ordinary first parameter, callers have to go through the helper class by name. Turning the first parameter of each overload into a `this` parameter makes them extension methods. Then profileView.Bind(viewModel) reads better, and the older static form still compiles. The bodies and their null handling stay as they are.

The call sites probably live in the profile fragments, and they still need a look. A fragment that already imports the Helpers namespace resolves the extension with no new using. That is a chance to drop imports nothing uses any more, such as the Interfaces namespace in the fragment. The same fragment file also has named-argument renames for SetProfileActionButtonHidden and ReloadProfile that have to line up with the renamed parameters elsewhere. A test should check that both call forms bind the same fields, and that a null view model still clears them.